The data-intake code generator no longer builds against the current database-mapping and shared queue libraries. Macro steps still pass connection options that the factory apparently no longer accepts. It should compile again, and each client's macro path should still resolve the same way.

When this block builds its XML, it creates `DatabaseConnectionDetails` through `DatabaseAdapterFactory.CreateDatabaseConnectionDetails(ClientID, md5Mode: false)`. It then reads "MacroPath" from the operation database and emits an "m" element with `process_node_id`. The householding, load-master-tables and address-parse steps make the same call. The schema-validation and generic macro steps pass `productionTarget: false` instead. These named arguments are probably what breaks the build now: the factory seems to take just the client id. I could restore a matching overload in the factory, but it is simpler to keep one entry point and drop the argument at every caller.

The risk is that the one-argument form resolves a different connection than the old false options did. That would make "MacroPath" or "SchemaValidationPath" come from the wrong operation database, so I still need to check the factory's default. The same build pass has to fix the ambiguous `Shared` references with `global::PelneRex.Shared`, the renamed `QueueFunction.Read` and `MessageBodyType.JSON`, and the unused usings. A test should confirm that the generated element still carries the block id and the client's configured path.